After one failed load of server settings or tenant history settings, every later attempt keeps failing, even once the underlying problem is fixed. A fresh load on a cache miss should succeed when it can, without the process being restarted.

When the cache has no ServerSettings, the code calls InitializeServerSettings. The comments say that method stores any exception in serverSettingsException and returns null, and the caller checks that field before AddItem so a failed load is never cached. Tenant history settings work the same way with tenantHistorySettingsException, and a failure is thrown before AddTenantToCache. The catch is that nothing clears either field before a new attempt. Once a load fails, the exception stays in the field, so a later load that succeeds can still look failed to the check, and the system never recovers.

My fix is to set each field to null inside the cache-miss branch, just before calling the initializer. I do it at the call site rather than inside the initializers because that is where the field is read. I still need to check that the initializers do not clear the field themselves in a way that conflicts, and whether these fields are static and shared across threads. If they are, two concurrent misses could race, which this change does not fix. A test should make the first load fail and the second succeed, then check that the second result is returned and cached.